The Excel models code declares its member-search results, iterators and result-set presentation lists with collection types from a `pritatix.util` namespace. The characteristic APIs it calls, such as `getMembers` and `getResultSetPresentations`, are being aligned on `java.util` collections across the project. Their signature attributes already describe `java/util/List`. These call sites need to use the same collection types so the project compiles consistently. Autocomplete member search, member lookup by text and the presentation validity check should keep behaving exactly as they do now.

Today this file stores several values as `pritatix.util.List` and walks them with `pritatix.util.Iterator`. These are the autocomplete search result from `CellCharacteristic.getMembers(tupleSelection, componentList, limit)`, the list from `characteristic.getMembers(selMember)` and the result of `getResultSetPresentations()`. The name `pritatix` is unclear. Across the related provider and query-view code, the fields, parameters and return types are moving to `java.util.List`, `java.util.Iterator` and `java.util.ArrayList`, which matches their signature attributes. Once they move, these declarations no longer line up with what the calls return.

I could add a namespace alias so `pritatix.util` resolves to `java.util`. That would hide the inconsistency instead of removing it, so I would rather name `java.util` directly at each site. The search result keeps its explicit cast. The lookup around the selection member assigns `getMembers(selMember)` without a cast, so it probably compiles only if that overload returns `java.util.List` after the other files move. I need to confirm that. The presentation check keeps its null-conditional call and `contains` test, so a null characteristic still leaves `presentationValid` false. Iteration and the `IQvCharacteristicMember` casts stay the same. Other references to `pritatix.util` elsewhere in the project still need a search.

A test should pin down three things. First, the autocomplete search still returns matches, and the case-insensitive exact match still finds its perfect match. Second, looking a member up by its text still finds it. Third, `presentationValid` is true only when the presentation is in the characteristic's result-set presentations, and false when the characteristic is null.